When a test unit is given a new version, as happens after an upload from the Teacher's Assistant, the new version comes back with no modules, so its topic and questions appear to vanish. Reading the new version back should return the same module and questions as the old one, and the old version should keep its own.

In TestVer.NewVersion, Ver takes a new increment from the test's current version, Save runs, and then Test.CurrentTestVersion points to the new number. The Modules list still holds rows keyed to the old version, so saving under the new key probably writes nothing the new version can find. A fresh TestVer(t.Key) then sees no modules. The fix in NewVersion, before Save, is to walk a copy of Modules (an ArrayList snapshot, because I change the list while looping), call RemoveObject, then Add for each module. That makes a row under the new key and leaves the old version's rows alone. I still need to check that RemoveObject only drops the item from the in-memory list and does not delete the stored row.

The test builds a unit with NewUnit(2), calls NewVersion, and reloads by key. It asserts there is exactly one module and that it holds two questions. It runs through Fresh like the other tests in the class.